When I import parameter ranges from a CSV and a line fails a check, the import stops silently. The old ranges for that parameter are already gone, and the list in memory holds only the lines read before the bad one. A failed import should leave the existing values as they were and tell the user it stopped. Today data is lost with no warning.

Right now ReadFile removes every entry in mLst whose ParamName matches xName before it calls xReadFile1. When xReadFile2 rejects a line, xReadFile1 closes the reader and the stream and returns without calling xSerialize. The file on disk is untouched, but the in-memory list is left holding a partial import, and the user gets no message. An exception inside xReadFile1 is swallowed by its empty catch and leaves the list in the same state. ReadFile has no way to tell either outcome from success, because xReadFile1 returns void.

My plan is to copy mLst before the RemoveAll. If the read did not finish, I clear mLst, restore the copy, and show a message box. To learn the outcome, I use a static flag. xReadFile1 sets it to false on entry and to true only after xSerialize runs, so a rejected line and a caught exception both count as failure. A cleaner design would parse into a temporary list and swap it in, but xReadFile2 probably writes straight into mLst, so that would be a larger rework. Changing xReadFile1 to return bool would touch a public signature whose other callers I still need to check. The copy is shallow, which should be enough because the entries themselves are not changed. To test it, import a CSV with a bad line partway through and confirm mLst matches its prior contents and the message appears. Then import a valid file and confirm the ranges are replaced and saved with no message.